The hospital's resurrection block lets the player pick fallen units and raise them for gold, but it never shows what that will cost. The player sees how many units are chosen and how many can be raised, then presses the button blind. The block should show the total gold price of the current selection, formatted like other large numbers in the game. The price should update whenever the selection changes, so the player knows what they are spending before they commit.

Today `UpdateBlock` takes the selected counts per `UnitId` and the capacity. It skips entries of zero or less, fills `_selected`, sums `_selectedUnitsNumber`, and sets `SelectedUnitsText`, `TotalUnitsText` and `ResurrectEnabled`. Nothing about money is computed or exposed, so the layout has no bindable value for a price label. I'll add a string property in the same style as the others, with a private backing `Property<string>` and a public property plus accessor. Then I'll compute the price in the same loop that already walks the positive selections, so the price always matches the count.

For the per-unit cost I use the unit's `LazaretCosts` from `CoreBase.Game.Dictionary.Units` and extract its gold part with `DataHelper.GetUpgradeMoney`. I'll clamp that to zero with `Math.Max` so a missing or negative money entry can't pull the total down. Then I multiply by the selected count and accumulate into a `long`, since counts are `long` and totals can get large. The result goes through `Helper.FormatNumberWithSeparator`, which keeps the display consistent with other prices. An empty selection yields a price of zero, which is correct alongside a disabled button.

The hospital's other blocks are being reworked to tell the healing queue from the resurrection queue. The speedup panel and block move to a queue-key lookup, and the progress block picks its queue by whether it sits under `HospitalContentResurrection`. That work is separate from this block, but the prefab for the resurrection block needs a label bound to the new price property. A test should pin down that the price is the sum of count times each unit's clamped hospital gold cost, that zero or negative selections contribute nothing, and that the price string refreshes on each `UpdateBlock` call.